When one sensor definition request fails with an error, sensor discovery stops at that sensor. None of the later sensors get their definitions. Discovery should skip the failing sensor and keep going through the remaining indices. Also, asking for the sensor list should never throw when no sensors exist yet.

In the ProcessSensorsDefinitions state, a Complete reply either advances or re-requests the same index when it cannot be parsed. An Error reply drops the machine straight to Idle, and SM_Sensor is not reset. So one sensor that answers with an error leaves every later sensor without a definition, and the stale index lingers. I want to treat an error the way the state machine treats a finished step: increment SM_Sensor and return to GetSensorsDefinitions. I am not retrying the same index, because that could loop forever on a device that always rejects it. GetSensorsDefinitions probably handles the end-of-range check once SM_Sensor passes the sensor count, but I still need to confirm that. The comment above the case has to change to describe the new behaviour.

Separately, GetSensors calls Sensors.ToList() directly. It throws when Sensors is null, for example before any sensors are set up. It should return an empty list in that case. Tests should cover three things: an error at a middle index still yields definitions for the later indices, an error on the last index finishes cleanly, and GetSensors with null Sensors returns an empty list.